The driver app's view models no longer build. The enums they use (for example `ScanResult`) have moved out of a separate `CoreFunctionality.Enums` namespace and into an `Enums` container under `CoreFunctionality.Util`. The stale imports need fixing so that this view model compiles against the current layout, and `ScanResult` must resolve to a single unambiguous type.

This view model still imports `Cyritia.Main.Mobile.Driver.CoreFunctionality.Enums`. That namespace is gone, because the enums now live as nested types inside `CoreFunctionality.Util.Enums`, so the old using fails to compile. A plain namespace using cannot reach nested types. A `using static` on `Util.Enums` brings them into scope the same way it does for the sibling view models, which get the same treatment, and it saves qualifying every enum reference in the body.

`ScanResult` needs extra care. This file also imports `CoreFunctionality.Scanning`, `DataMobile` and `SyncData`, and one of those probably declares a `ScanResult` of its own. The static import would then leave the name ambiguous. An explicit alias pointing at `Util.Enums.ScanResult` settles that, and it matches what ActiveScanViewModel does. No runtime behaviour should change. The real check is that the project builds and that the `ScanResult` comparisons in this class still bind to the enum rather than to a scanning type.